PointAt on the polyline segment works out the arc's center, radius and sweep angle inline with its own copy of the bulge math. The segment already offers this geometry elsewhere. Two copies can drift apart, and points along an arc might then stop matching the segment's own center and radius. PointAt should give results that match the segment's existing arc description, with no second implementation to maintain.

Right now PointAt takes the chord from StartPoint to EndPoint. It falls back to linear interpolation when Bulge is zero or the chord length is zero. Otherwise it derives the sagitta, a signed radius, a left-hand normal and the center. It then rotates from the start angle by 4·atan(Bulge)·nPart and uses the absolute radius. The segment already has IsArc, Center, Radius and Sweep, so this is a second derivation of the same geometry. I want PointAt to rely on those members: linear interpolation when the segment is not an arc, and otherwise the start angle about Center plus Sweep·nPart at distance Radius. Z stays StartPoint.Z as before.

Some cases need a check before I trust the swap. IsArc must treat a zero-length chord as not an arc, or the degenerate case could now divide by zero inside Center or Radius. Radius must be non-negative, because the old code applied Math.Abs itself. Sweep must keep the sign convention of 4·atan(Bulge) so that clockwise bulges still turn the right way. Tests should check nPart 0 and 1 against StartPoint and EndPoint for positive and negative bulges, the midpoint of a semicircle, a straight segment, and a zero-length segment.